The content interpreter keeps its current graphics style and its maps of named graphics states, patterns and shadings in members whose names say nothing about their purpose. The page content reader and the block layout code read and assign these members in many places, and the soft-mask reference on the graphics style is just as opaque. That makes the resource-loading and colour-space code hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change to what gets parsed, extracted or rendered.

Right now `PageContentReader` sets up a `ContentInterpreter` and then works with four of its members whose names, `apog`, `apod`, `apof` and `apoe`, give no hint of their role. From how they are used, `apog` is the current graphics style. It has `StrokeColor`, `FillColor`, `ColorSpace` and `ColorSpaceName` set on it, and it is cloned into every `TextSegment` for images and masks. `apod` holds whatever `PdfUtil.aopa` returns for `/ExtGState`, `apof` for `/Pattern`, and `apoe` for `/Shading`. The same three assignments from `/Resources` appear on the page path, the `/Parent` fallback path, the form XObject path for `spaNew`, and in two places in `BlockLayout`. In `BlockLayout` there is also `apkb` on the graphics style. It is checked against `/none`, resolved through `PdfUtil.aope` to an object number, and read as a mask dictionary with a `/G` entry.

The trouble is only readability. Anyone reading `interpreter.apod = parent.apod` has to work out the meaning from the resource key on some other line, and mixing up `apoe` and `apof` would be an easy mistake. I'll rename the members to `CurrentStyle`, `GraphicsStates`, `Patterns` and `Shadings`, and rename `apkb` to `Label`. These match the PDF resource categories they hold, so each resource line now reads the same as its key.

I'm keeping this a pure rename and leaving the structure alone. I could fold the repeated ExtGState/Pattern/Shading block into one helper, since it appears at least five times, but that would mix a behaviour-neutral rename with real restructuring and make the change harder to check. Other unclear names stay as they are for now, namely `apoc`, `apww`, `aopa`, `aope` and `aopr`. Their meaning isn't as obvious from the call sites here, and I'd rather rename them separately once I'm sure what they do.

Semantics have to stay identical, and a few spots are subtle. When there is a parent, `CurrentStyle` and `GraphicsStates` are copied by reference, not cloned, so a child interpreter shares and mutates the parent's style object. That sharing must not change. `spaNew`, by contrast, gets `interpreter.CurrentStyle.Clone()` but shares `Patterns` by reference, and that asymmetry stays too. The `RootContext` fallback only fills `GraphicsStates` when it is still null after resource loading, so the order of those statements matters and I won't reorder anything. The stroke and fill colour overrides still go onto the style after the parent copy, which means they also affect the shared parent style, just as they do today.

The member declarations have to change: the four on `ContentInterpreter` and the one on `GraphicsStyle`. I also need to update every reader, and that includes the `BlockLayout` partial files that load resources and apply the group mask. I still need to search the whole project for other uses, such as string-based lookups, reflection or serialization that might depend on the old names. The compiler will catch the direct references but not those.

A test should pin down that the output stays the same. It should extract and lay out a few documents that use ExtGState entries, pattern and shading fills, nested form XObjects, inline images, image masks and a transparency group with a soft mask. The resulting segments should keep the same order, matrices, colours, colour spaces and mask handling as before. Checking that a form's clone of the style leaves the outer style unchanged would also guard the one place where clone and share differ.